When the level switches humans into running mode, only the humans that existed at startup are affected. Humans spawned later never get the player as their "Run" target, so they do not flee. Every human present when running mode starts should react. Callers should not need a manual re-collection first.

Right now Refrences.Start calls GettingHumans once, and only if some object tagged "Human" exists at that moment. AllHumansAI is filled from that snapshot. HumansRunningMode then loops over AllHumansAI and stores the player under the "Run" key of each human's working memory. Any human the level spawns after Start is missing from the array, so it is skipped. The gameplay test works around this today by clicking GettingHumans on the Manager before HumansRunningMode.

The simplest fix is to call GettingHumans at the top of HumansRunningMode, so the array is rebuilt right before it is used. I keep the call in Start because other code may probably read AllHumansAI before running mode begins. I update the comment there so it no longer says later spawns are left out. With this in place the test can drop the extra GettingHumans click and call only HumansRunningMode. It should still assert that tagged humans exist and that each one's "Run" item is the Player object. One thing still needs a look: what GettingHumans does when no humans exist at the time running mode starts.